When adding a site fails to save, for example while another process holds SQLite's write lock, the unsaved site remains in the shared entity context. A later successful save then inserts it again, which produces duplicate sites. A failed add should leave nothing behind, so that retrying it yields exactly one site.

In DoTheJob the Site is created inside the try block and is added to the shared context with db.AddToSite before the save. If SaveChanges throws, the catch only logs the error, and the site stays in the Added state in DbContext.Instance.Db. Because that context is a shared singleton, the next SaveChanges call from any command probably flushes the stale site together with its own work, so retrying the same add leaves two identical sites. My fix is to detach the site in the catch. To do that I move its declaration above the try so the catch can see it. I detach only when EntityState is not Detached, because the exception may be thrown before AddToSite runs, and detaching an entity the context does not track would throw again.

The device-add path that creates a site on the fly has the same flaw, so its catch gets the same treatment and detaches deviceSite when it is not null. A test should hold the write lock with BEGIN IMMEDIATE on another connection, check that the add fails, then repeat the add and check that it succeeds and that exactly one site with that IP address exists.